The game session's application focus and pause handlers dispatch events through identifiers from an `Application.Events` class. The event identifiers need to become plain path-style event name strings, such as "Application/ApplicationPause", so the handlers no longer rely on that events class.

Today the focus handler in namespace MileRel.GameSession dispatches on Game.GameSession with Application.Events.ApplicationGainFocus or ApplicationLoseFocus, depending on focusStatus. OnApplicationPause does the same with ApplicationPause or ApplicationResume, depending on pauseStatus. The event identity is a member of an `Application.Events` type. That ties this component to that type. The name `Application` is also ambiguous here, because the engine has its own class by that name. Passing literal names like "Application/ApplicationGainFocus" removes that reference and fits what is probably a string-keyed, path-style event scheme.

The branching on focusStatus and pauseStatus stays exactly as it is. Only the event argument changes. What matters most is that listeners subscribe with byte-identical strings. A typo on either side fails silently, so every subscriber to these four events probably needs updating in the same pass. If the events class is dropped, its other users need a look too. A test should fire each of the four cases and check that a listener registered under the exact string receives it.